When the grid is sorted by number then name, or by the other sort order, the totals row moves. It holds the column sums and sits one row past the data, and it ends up mixed in among the data rows instead of staying at the bottom. Users lose track of the totals and can misread them as an ordinary entry. Sorting should reorder only the data rows. The totals row should always stay last, whichever sort is chosen.

Both sort routines, ftMdoSort0Rtn and the one after it, call vaSpread1.Sort over columns 1 to MaxCols and rows 1 to MaxRows, sorting by row with the keys in SortKey and SortKeyOrder. The loading code later in the file adds one extra row past the data for the column sums, then sets MaxRows to that row's index. So MaxRows is the totals row, and the current range includes it. The sort then treats the totals like any record and places them by their key values, which is the bug.

The simplest fix is to end both sort ranges at MaxRows - 1, so the last row is left alone. I could instead skip the totals row during loading, or rebuild it after each sort. Either of those would also affect navigation, which already treats the row as ordinary and should keep doing so. Narrowing the range keeps the change inside the two sort calls. I'll also update the doc comment on ftMdoSort0Rtn and the comment beside the MaxRows assignment, since both say sorting includes that row.

Edge case: with no data rows, MaxRows is probably 1, so the range becomes rows 1 to 0. I need to check how the spread control handles an empty or inverted range, and whether the sort routines can run when the grid is empty. A test should load several rows, run each sort, and check two things: the last row still holds the sums, and the rows above it are ordered by the keys. It should also sort an empty or single-row grid without error.